In the questionnaire, a question's answer options do not behave as one radio group, so more than one option in the same question row can end up checked. Each question should allow only one selected answer, and selecting an answer in one question should not affect any other question.

Today `AnswersInfo` on the quiz answer model is a plain auto-property initialised to an empty `ObservableCollection<AnswerInfo>`. Nothing ties a question's options together, so the Syncfusion radio buttons in a row have no shared group and act independently. I want each question model to own one `SfRadioGroupKey`. The setter for `AnswersInfo` stamps that key onto every `AnswerInfo` it receives, and the view can then bind each button's group key to it. I prefer a key per question over one group per page: a page-wide group would clear the answers in other rows.

There are edge cases. Assigning null must not throw, so I loop over an empty collection in that case. Items added to the collection after it has been assigned will not get the key, and I should check whether anything adds options that way. The answer model gets a `GroupKey` property, marked `[JsonIgnore]` so that serialization leaves it out. A test should show that two options in one question share a key, that options in different questions have different keys, and that checking one option unchecks its sibling.